A task can be recorded as completed without a real execution date. When AusgefuehrtAm is left out of AufgabeDurchfuehrenDto, validation still passes. Completing a task without that date should be rejected with the usual AusgefuehrtAmRequired message, reported against AusgefuehrtAm.

AusgefuehrtAm is a non-nullable DateTime that carries only a [Required] attribute. For a value type, Required never fires, because an omitted value is just default(DateTime), which is not null. So a DTO built with only AusgefuehrtDurch passes Validator.TryValidateObject even though the execution date is missing. Making the property nullable would change the DTO's type and probably its callers and mapping. Instead I add a Range over DateTime whose lower bound is one tick above DateTime.MinValue, and whose upper bound is DateTime.MaxValue. I set ParseLimitsInInvariantCulture so that the limit strings parse the same way in any culture.

The Range reuses the AusgefuehrtAmRequired resource, so clients see the same message as for a missing field. I keep [Required]. A test should validate a DTO that has no date and check three things: validation fails, exactly one result carries AusgefuehrtAmRequired as its message, and that result's member name is AusgefuehrtAm. The test file needs the Durchfuehren and Lokalisierung usings.